On devices set to a day-month locale such as en-GB, the menu's due date range filter misbehaves. After picking a from date of 20 March 2026, picking a later to date of 25 March 2026 is silently rejected, and the to date keeps its old value. The dates are stored as "MM-dd-yy" text, but the check that the to date is not earlier than the from date reads that text using the device culture. Inspectors outside US-style locales therefore cannot set a valid range. The check should work the same under any device culture.

In the menu screen's date-set handling, when InsDueFromDt is already filled, the code compares Convert.ToDateTime(ViewModel.InsDueFromDt) with Convert.ToDateTime(date.ToString("MM-dd-yy")). Both strings are in "MM-dd-yy" form, but Convert.ToDateTime reads them with the current culture. Under en-GB, "03-20-26" is probably read as day 3 of month 20. That either throws or gives nonsense, so a later to date can fail the check. When the check fails, InsDueToDt keeps its previous value, which matches the symptom.

The clean fix is to parse both sides with DateTime.ParseExact, using the "MM-dd-yy" pattern and CultureInfo.InvariantCulture. I could instead compare the DateTime values directly. But the from date only exists as stored text, and formatting the picked date first drops its time. That time-dropping is what lets a to date equal to the from date pass, so I keep the formatting step and only change how the text is read back. The handler then needs a System.Globalization using. I also update the comment so it no longer says the comparison follows the culture. Other places that read these date strings with Convert.ToDateTime probably deserve a look too.

The test should start MenuView with the device schema loaded, AppGlobal._isDBExists set and a LogOnResponse present, and CurrentCulture set to en-GB. It picks 20 March 2026 as the from date and 25 March 2026 as the to date through the dialog's datePicker1 and btn_mlok. Then it asserts that InsDueToDt is "03-25-26". It must restore the culture and the globals in a finally block, so the other tests are not affected.